The weapon-toggle check compares CurrentWeapon, a weapon slot, against animation constants (ANIM_LEAP_FORWARD, ANIM_LEAP_FORWARD_STAND). That reads as if the leap animation were playing and misleads anyone editing weapon logic. The check should test the actual weapon values without changing how toggling behaves.

Today the toggle-weapon branch blocks ToggleWeapon when CurrentWeapon equals ANIM_LEAP_FORWARD or ANIM_LEAP_FORWARD_STAND. It also blocks it in build mode, while surfing, or on a mounted gun. Those names belong to animation IDs, and CurrentWeapon is a weapon index. The comparison only works because the numbers line up, so the name hides what is really checked. The same misuse turns up elsewhere: NET_UPDATE_MONEY used as a random range of 40, ANIM_KNOCKBACK as a melee ID bound of 10, and animation names standing in for ProjectileWeapon IDs.

I'm writing the weapon values as 13 and 14 here and in the sibling files: the stab network event, serialization, attack clearing, arm rotation and the swap code. I have to check that the constants really hold those values, so behaviour stays the same. I could add new named weapon constants, but plain literals match how CurrentWeapon == 3 is already written. A test should confirm that toggling is still refused for weapons 13 and 14 and still allowed for slot 3.